Documents opened on the BarTender engine from the print station never get closed. Every label a user runs stays open, and so does every document loaded in advance when a site is opened. On a station that runs many different labels over a long shift, the engine keeps accumulating open documents and holding memory. Operators need a way to keep this in check through the application settings. Documents unused for a configurable idle time should be closed. Optionally, the number of open documents should be capped, with the least recently used ones closed first.

Today documents reach the engine in two places. When a site's documents are loaded in advance, each file whose type is a BTW goes to BarTenderTaskHelper.LoadBarTenderDocument. When the user activates a RepositoryFile item, _runCommand runs it. Nothing ever closes those documents, so the engine's set of open documents only grows. The settings I need are LimitOpenDocuments, OpenDocumentLimit, CloseUnusedDocuments and OpenDocumentIdleTime on _appData. Where they are declared and shown to the user still needs a look.

To decide what is idle or least recently used, I need to know when this window last touched each document. I'll keep a Dictionary from full path to DateTime. I'll stamp it in both places that hand a document to the engine. Paths may differ in case between what I record and what the engine reports, so the dictionary uses StringComparer.OrdinalIgnoreCase. The new close task compares file names the same way.

I'd rather not close documents right after printing or on every open. The point of loading them in advance is to reuse them. A periodic sweep fits better: a DispatcherTimer ticking every minute, so the handler runs on the UI thread next to the dictionary and _appData. It is enabled only when at least one of the two settings is on. The setup method that applies settings may run more than once, so I unhook Tick before hooking it. Otherwise a second call would double the handler.

On each tick I get the TaskManager, and bail if it is null. I queue the existing BtTask_GetOpenDocument to ask the engine what is actually open rather than trusting my own bookkeeping. Its Completed event probably fires off the UI thread, so I marshal the work back through Dispatcher.BeginInvoke before I read the path list and the dictionary. I sort the paths by last use, newest first. Each one is closed if it has been idle longer than the idle time in minutes, or if its index is at or past the limit. Each close is a queued BtTask_CloseDocument, which matches by file name and closes without saving changes. Going through the task queue keeps engine access serialized with printing.

There are edge cases. A document the engine has open that I never stamped gets DateTime.MinValue. It sorts last and counts as idle, so it is closed first. That seems right, since nothing in this window is using it. Documents loaded in advance count as used at load time, so they survive one idle period before closing. The limit counts every open document, including ones already marked idle, so the cap is on the engine's total. Closing a document while a print is queued for it should be ordered by the queue, but that still needs a look. The dictionary is never pruned. It only grows with distinct paths the user touches, which I accept for now.

A test should pin down a few things. With the limit set to N and more than N documents open, only the least recently used beyond N get closed. A document idle longer than the threshold is closed, and one used within it is not. Documents the window never touched are closed first. With both settings off, the timer stays disabled. Reapplying settings must leave a single tick handler.